In the AES decryption routine, the buffer holding the Base64-decoded ciphertext is named as if it held data to be encrypted. Readers reasonably mistake this path for the encryption one. The name should match what the buffer actually holds, with no change in behaviour.

The decrypt method returns null for empty input. It Base64-decodes the string into a byte array and sets the key and IV from UTF-8 bytes. It sizes the result buffer to the ciphertext length, then reads through a CryptoStream in read mode using a decryptor. The decoded array is called toEncryptArray, probably copied from the encrypt counterpart. That is misleading here, because the bytes are ciphertext going into a decryptor.

I'll rename it to toDecryptArray at its three uses: the declaration, the result buffer size, and the MemoryStream constructor. It is a local variable, so nothing outside the method depends on the name, and the compiled behaviour stays the same. I'm leaving the encrypt method's naming as it is. A round-trip test, encrypting and then decrypting a known string, plus a check that empty input still returns null, is enough to confirm nothing shifted.